Semester names have a display order, but saving a semester name never stores it. A new semester gets no order, and editing one leaves the old order unchanged. Semesters then list in the wrong sequence wherever the app sorts by that order. The order the user enters must be saved on both insert and update.

The save procedure built in this string is created by `cmdT.ExecuteNonQuery()`. When `@pSemNameId=0` it inserts into semesterNames with semesterName, relatedCourseId, acronym, currentBmId and pSemNameId, and returns `@@IDENTITY`, or -1 if no row was written. Otherwise it updates the same fields, except relatedCourseId, keyed on semNameId. displayOrder is written in neither branch. That is why the order never persists. I'll add displayOrder to the insert column list and to its VALUES, and add `displayOrder=@pDisplayOrder` to the update. Both branches must change, or an edited semester keeps its stale order.

The procedure now needs a `@pDisplayOrder` parameter in its header. That header is probably just above this block and needs a look. Every caller must also pass the value, which is probably the semester name form. I also still need to check that the semesterNames table has a displayOrder column, or the CREATE fails. A test should save a new semester with an order, read the column back, then edit it and confirm the update.